Once every tracked operation has completed, the profiler's incremental scan stops picking up new operation records, so operations that start afterwards never show up. Scans should keep covering the newest record and anything that starts later, so analysis continues correctly through the session.

When a scan finds no incomplete operations, it sets mStartTimeOfOldestIncompleteOperation to double.MaxValue so the next scan stops at every existing record. The marker only moves forward, though: later it changes only when oldestIncompleteTime is greater than the current marker, and no finite double is greater than double.MaxValue. So after one fully-complete scan the marker is stuck there. Since no record can start later than MaxValue, every later scan stops straight away and new operations are never considered.

I'll set the marker to the StartTime of the last entry in EventAnalyzer.Operations. Scans then stop at the records that began before it and still reach that record and anything after it, and the marker can still advance normally. If Operations is empty there is no last entry, so I leave the marker as it is. A test should run operations until all complete, then add new operations, and check that the next scans pick them up and keep the marker advancing.